Several Excel file types are not recognized in the courseware view model, and likewise in the cloud UI control. Files ending in .xlsb, .xlt, .xltx, .xltm or .xlam get no green colour, no spreadsheet icon, and are not classified as documents. The switch statements list misspelled extensions such as ".xmsb" and ".xmt" instead. These Excel variants should be treated the same as .xls, .xlsx and .xlsm everywhere.

Three switches in this view model map a lowercase extension to a result. One returns the "Color.Rainbow.Green" colour, one returns the "icon_file_xls_2" icon, and one returns SourceType.文档. Each groups .xls, .xlsx and .xlsm with five more cases: ".xmsb", ".xmt", ".xmtx", ".xmtl" and ".xmam". Those five do not match the real Excel extensions. They look like "xl" was mistyped as "xm", and ".xmtl" also swaps the letters of ".xltm". So real binary workbooks, templates, macro templates and add-ins fall through to whatever each switch does by default.

I will replace the five bad labels with ".xlsb", ".xlt", ".xltx", ".xltm" and ".xlam" in all three switches. The return values stay the same. The cloud UI control repeats the same colour and icon switches with the same typos, so it needs the same fix at the same time. Otherwise the two views would disagree about these files. A test should pass each of the five extensions through the colour, icon and source-type lookups and expect the Excel results. I should probably also check whether any other extension tables in the project copy this list.